Nothing checks that parsing a phone book info block fills in all the details of a listed phone number type. That is the type flags, length, count and priority list. I want a test that feeds a small info text through the parser and confirms each value, so a regression in this parsing is caught.

The test class already covers AT command sending, but nothing exercises how cPhoneBookInfo reads the X-IRMC-FIELDS block. A phone number type line there can carry several things at once. It has a list of type names, a length after ":=", a count in parentheses and priorities in braces. A bug in any one piece would go unnoticed, so I want one fact that uses a line with all of them. The line is "TEL:TYPE=CELL;HOME:=20(2){1,3}", wrapped in the Begin/End markers with an N field and an X-TEL-FIELDS entry around it.

I build the input in memory as ASCII bytes with CRLF line endings and hand a StreamReader to the constructor. No file or device is needed. The test should pin down that PhoneNumbersTypes holds exactly one entry, which Single() enforces. That entry's Type should be CELL and HOME combined as flags, Length 20, Count 2, and Priority the sequence 1, 3. If the parser currently gets any of these wrong, the test should show it. It should not be bent to fit the current behaviour. No other code needs to change for this.